The add-in no longer builds or starts cleanly. The tool window's startup code still calls a load routine on the CodeLibMySQLVS control that the control no longer exposes. The image conversion helpers also assign their return values oddly. The window's controls should initialise when it opens, so the add-in loads again.

The add-in host creates the tool window, makes ContentsWindow visible, and then calls _CodeLibMySQLVS.CodeLibMySQLVS_Load() to set up the hosted control. That name reads like a form Load event handler being called by hand. The control's setup now probably lives in a public InitControls method, and the old call no longer matches it. I'll call InitControls at the same place, inside the existing Try, so the NotImplementedException handling and the createFail flag stay as they are. I won't try to raise the old Load handler, because a plainly named initialiser is clearer to call from outside. I still need to check that InitControls is public and does everything the old load routine did.

While I'm in this file, the shared PictureDispToImage and ImageToPictureDisp helpers in ImageConverter assign their results through a qualified name, ImageConverter.PictureDispToImage. I'll drop the qualifier and assign to the bare function name, which is the usual VB way to set a return value, so the intent is plain. A test should confirm that opening the tool window shows it with its controls set up, and that both image conversions still round-trip an image.